The shared entity library has no types for several message kinds that services now pass around: hotel check-in, check-out and rent messages (both direct and raw), forced-unlock packets, IoT platform control records, controller card-taking status, new-version controller hex reports, and controller online/offline reports. Without them, producers and consumers cannot agree on one compact MessagePack schema, and each side would end up with its own ad hoc format. I want these shapes defined once, serializable with MessagePack, and usable from other assemblies through the generated resolver.

Today this namespace holds serializable entities such as the one carrying ResponseData, and a storage copy of Interface3Log whose _id the MongoDB driver maps to the document id. None of them describe the new flows: check-in, check-out and rent data from the hotel system, forced-unlock packets, IoT monitoring, card status, hex reports from new controllers, and online/offline events. Those payloads need a common, versioned wire shape, and this shared library is the natural home, so I am adding plain classes right before the Interface3Log storage copy.

I am marking each class [MessagePackObject] and giving every property an explicit integer [Key]. Integer keys produce the array form, which is the most compact encoding and makes field order part of the contract. The alternatives would be string keys, which repeat every property name in every message, or a contractless resolver. The contractless route is a poor fit here: a generated resolver already exists, and attribute-driven types are what it is built to cover. The cost of integer keys is discipline. Indices must never be renumbered or reused, and new fields only get appended at the next index.

The check-in message nests. The raw envelope (CheckInYuanShidata) has a step, IP, request id and time, plus a direct part and an indirect part. The direct part holds optional check-in, check-out and rent records, and any of them may be null. The indirect part just keeps the original text. A few names are unclear or oddly spelled, such as ZhiJie, JianJie and OriginallData. HotelCode is also an int in the IoT record but a string elsewhere. I am keeping these names and types to match what the senders emit rather than tidying them now. Property names do not reach the array-form wire, but other code may bind to them, and that probably still needs a look.

There are edge cases to respect. The nullable longs (UnixTime) must round-trip null distinctly from zero. The byte arrays (Data, LauncherVersion, RebootReason) may be null or empty. The device list in the IoT record may be null or empty. DateTime fields go through MessagePack's timestamp handling, which probably normalizes to UTC. Consumers that expect local times should therefore be checked, and that still needs a look.

For other assemblies to serialize these types with the AOT path, they have to reach the formatter resolver. So GeneratedMessagePackResolver changes from internal to public, which lets callers plug it into their serializer options or a composite resolver. The generated code itself also has to include formatters for all the new types. I still need to verify that the generator run covers them, because otherwise serialization would fail at runtime for these types.

A test should round-trip every new type through the public generated resolver, covering these cases:
- the fully populated form, and one with all nullable members (nested records, longs, arrays, the list) set to null;
- DateTime values, with their kind checked after deserialization;
- non-empty byte arrays;
- the wire layout, by serializing a sample object and confirming it comes out as an array in key order, so an accidental reindex is caught.